When the game table gets a new player action, two separate handlers react to it. The general action buttons are updated apart from the rest of the player-action handling, and any failure there goes back to the view model. I want each action to update the table's buttons in one predictable step, without errors escaping from the view.

In the view's subscriptions, ObjGameTablesViewModel.SetPlayerActionButtons gets two lambdas: one calls OnSetPlayerActionButtons and the other calls OnSetActionButtons. Because this is a multicast delegate, the handlers run in the order they were subscribed. So OnSetActionButtons always runs after OnSetPlayerActionButtons has finished its work. It also runs outside that method's try block, so an exception in it probably goes straight back to whatever raised the event in the view model.

I'll drop the second subscription and call OnSetActionButtons(obj) as the first statement inside the try of OnSetPlayerActionButtons. That gives one entry point, a fixed order, and shared error handling. I'm not adding a new event or a second try block. I place the call before the null-or-whitespace and IsReleaseMemory guard so that it still runs for every value, just as it does now. A test should play a hand and check that the turn buttons, such as BtnDiscard, become tappable on the player's turn and keep working across rounds.